The client-side guild object does not yet keep several pieces of guild state in step with the server. After a spend or gain, the guild's trade money shows the old value until the next full currency update arrives. The guild currency log cannot be held or read on the client. Alliance joins, leaves and changes are not reflected. Diplomacy notices do not update the friend and enemy lists. Loss-compensation lists cannot be refreshed. Guild screens therefore show stale or missing data. The client model should track all of these so the UI reflects what just happened.

Right now GuildClient is a thin wrapper over IGuildDataContainerClient. The currency block takes a full currency record from the server and pushes trade money, information points and tactical points into the container. The compensation block can only toggle automatic compensation. There is nothing for a local trade money change, nothing holding the currency log, no path for alliance changes, and no handling of a diplomacy notice. Each of those gaps leaves the UI stale until some unrelated full refresh happens, or leaves it stale for good.

For trade money, I want a local adjustment that applies a signed change straight to the container before the server's next currency info arrives. The stored value is a ulong and the change is a long, so a naive add can wrap around. If the change is negative and its magnitude exceeds the current balance, I clamp to zero. Otherwise I add it. A test should cover a decrease larger than the balance, which should give zero. It should also cover a decrease exactly equal to the balance, which should give zero through the normal path, and a positive increase. A full currency update afterwards still overwrites the value as before.

The currency log only needs to live in memory. I keep a readonly list on the client and let each refresh replace its contents wholesale with Clear and AddRange, rather than merging entries. The server sends the complete log, so merging would only invite duplicates. The getter hands back the live list, so callers see later refreshes. One edge case needs watching: if a caller passes that same list back into the refresh, Clear empties it before AddRange runs and the log ends up empty. A null argument would also throw. A test should confirm that a refresh fully replaces the old entries.

Alliance changes arrive as an id, a name and a logo, with id 0 meaning no alliance. I forward them to the container's basic-info update. I still need to confirm that IGuildDataContainerClient has an UpdateGuildBasicInfo overload taking exactly those three arguments, and that AllianceLogoInfo resolves from the namespaces in use. The same goes for RefreshCompensationList, which I pass straight through with its version.

The diplomacy notice is the most involved piece. One GuildDiplomacyUpdateNtf can name a player by game user id, a guild by id and an alliance by id, and any of these may be empty or zero. I cast OptType to DeplomacyOptType and switch on it. Adding a friend first removes the target from the enemy list, and adding an enemy first removes it from the friend list, so one target never sits on both lists. The two remove operations only touch their own list. Any OptType value outside the four known ones falls through and does nothing. I keep the field spellings the protocol uses, AllienceId and Deplomacy, as they are. The container needs add and remove methods for friendly and enemy players, guilds and alliances, and I must confirm all twelve exist on the interface. Tests should cover a notice naming only a guild moving from enemy to friend, a notice naming all three targets at once, and a remove on a target that is not on the list.

This file also needs the protocol namespace imported for the notice type. The purchase-order protocol fields and their converter are changing alongside this, but they do not touch this class.